The Amazon search code looks up marketplace IDs per nation by reaching into the AmazonMWS class, so the storefront scraper depends on the MWS module just for a constant table. Projects are also being moved from the Velnefen namespaces to MiroLix. I want the marketplace ID lookup to belong to the Amazon search side, so the provider check can build its URL without going through AmazonMWS. The IDs themselves and the resulting URLs must stay exactly the same.

Right now the provider check formats _ProviderUrlRoot using AmazonMWS.AmazonMWS.MaretPlaceID[Area], provider.Name twice. The dictionary mapping each Nation to its marketplace ID string lives as a public static field in the AmazonMWS class, among its constants region. That is the only reason the Amazon class needs that qualified reference there. I could keep it and just fix the namespace, but the table describes Amazon storefronts, not the MWS API, and this class already holds other per-nation tables right next to _sSite. So I will move the dictionary here as a public static IDictionary<Nation, string> with the same ten entries: US, Canada, Germany, Spain, France, India, Italy, UK, Japan and China. The call site will use the unqualified MaretPlaceID. I will keep the existing misspelled name so any other callers only have to change their qualifier.

After deleting the field from AmazonMWS, I need to search the project for remaining AmazonMWS.MaretPlaceID uses, probably in the MWS request code, and point them at the new home. I also have to keep the Velnefen to MiroLix renames consistent across the storefront subclasses and the Feed/Products models. Brazil has an entry in the neighbouring table but no marketplace ID, so the Brazil case still needs a look. A test should assert that each nation's ID is unchanged and that the formatted provider URL matches its previous value.